When the unit system changes, the joint's normal and shear stiffness values are converted as plain pressures. Joint stiffness is pressure per unit length, so after switching units these values come out wrong, which distorts any analysis that uses the joint. Stiffness should be converted with its real dimensions, while the adhesion values stay pressures.

In the unit-change routine, all four joint properties go through Units.SpecialConversions with UnitType.PRESSURE, and the last argument is the same type cast to int. For PeakAdhesion and ResidualAdhesion that is correct. NormalStiffness and ShearStiffness, though, are pressure per length, so the length factor between the old and new systems is dropped. The pressure scaling is applied, but the stiffness is never rescaled for length.

The fix is to give the two stiffness calls the JOINT_STIFFNESS_PRESSURE_PER_LENGTH type instead of PRESSURE, and leave the adhesion calls unchanged. The fifth argument is currently the enum cast to int, which suggests passing the new type the same way. However, I don't know how SpecialConversions reads that parameter, so I will pass 3 and still need to check that 3 is the value its branch for this type expects. If the enum's int value isn't 3, the cast form would pick the wrong branch. A test should convert known stiffness values between two unit systems whose length units differ and check that the result includes the length factor, and it should check that the adhesion values still convert as pressures.